The comments that join FrmSalesInvoiceOnly's pieces still point at some of those pieces by bare numbers such as ".4" and ".4-.Lookups", while most of the pieces are already named, like .Print, .Lookups, .Save and .Records. A reader cannot tell which piece a number means. The comments should name each piece so they can be followed without guessing.

The header comment of the joins file says the short aq* names are used by the Load in .Designer.cs and by ".4-.Lookups". The comment above the report chooser aqrf says ".4/.Lookups list the report layouts in aqrf and print the chosen one". Every other piece in those sentences goes by a name, and the report piece is the one that lists and prints layouts, so ".4" should read ".Print". That gives ".Print to .Lookups" for the range and ".Print/.Lookups" for the pair. I write "to" rather than a hyphen because a hyphen between two dotted names looks like part of a file name.

This touches comments only. Nothing about aqwn, aqrf or comboBox17 changes, and CbPrintForm still backs both report members. The same kind of stale number sits in the sibling files: ".17" is now .LocalStock, ".14" is .Cost, and the ranges that start at .4 or .14 need named ends. I have to update those in the same pass, or the files will use two naming schemes. No behaviour test applies. The check is a search for any remaining "." followed by a digit in the piece names.